ProjectedOutcastRenderer waits for its parent ActiveOrderSuitRenderer before it reads the "orderSuit" attribute. It still uses the parent's old `data` field, which no longer matches how the parent exposes the token it renders. It should bind to the parent's owner so the projected outcast suit shows the right entity.

Right now the coroutine looks up the ActiveOrderSuitRenderer in the parents and yields a frame at a time until the renderer exists and its `data` is non-null. It then stores that value as `outcastToken`, resets `cachedVersion` to 0, reads the nullable Suits attribute "orderSuit", and finds the EntityComponent through the UntargettableComponent parent. The parent renderer now keeps its token in `owner`, which is what the comment above the loop already calls it. So both the wait condition and the assignment need to read `owner`. If only the assignment changed, the loop would either exit too early or never exit, depending on what `data` holds now.

I keep the per-frame polling instead of adding an event on the parent. This is just a rename, and polling still covers the case where the owner is assigned after this component starts. Any other readers of `data` elsewhere in the project probably need the same update, and I still need to check for them. A test should confirm that the coroutine keeps yielding while `owner` is null and then binds to that owner's "orderSuit" attribute once it is set.